The AppsFlyer analytics provider names its dev key constant in PascalCase. The rest of the codebase probably uses upper snake case for constants. The constant should follow that convention so analytics code reads consistently and naming lint or review checks stop flagging it.

In AppsFlyerAnalytics, the private constant DevKey holds the placeholder "APPSFLYER_DEV_KEY". Init reads it when it calls AppsFlyer.initSDK with Application.identifier, then calls AppsFlyer.startSDK. The only problem is the name. This is probably a project-wide sweep to upper snake case for constants. I'm renaming the field to DEV_KEY. I considered leaving it alone or using a readonly static field instead, but a const is already correct and a plain rename is the smallest change that fits the convention.

Behaviour must not change: same value, same Init order, same early return before SDK setup. The constant is private, so only this class can reference it. Init is the one use here, and it gets updated too. A compile check covers the rename. A test, if any, should check that Init still passes the placeholder key and the app identifier to initSDK.